How long the storage error message stays on screen is hard-coded as a bare number in every place that sets it. These load and save failure handlers are spread across several files, and they write it as 3.0F, 3.0f or plain 3. Changing the display time means hunting down every copy, and it is easy to miss one. I want the duration defined once and used everywhere, with no change to current behaviour. The same applies to the similar UI blink interval.

Every catch block that handles a storage failure does the same two things. It sets fileSaveMessage to a message such as "Unable to load data from storage device." or "Unable to save options.", and it sets fileSaveErrorTimer to three seconds. In this file that happens in the three load handlers and in the high level, options and awardments save handlers. The same pattern also shows up in the high-score loading code, in storage device selection, and in the UFO SaveFailed path, where it is written as the integer 3. The value is always three, but the spelling varies, which suggests it was copied by hand. Nothing ties the copies together.

I'll put a single named constant, FILE_SAVE_INITIAL_TIME, somewhere every one of these classes can reach, and replace each literal with it. A shared const keeps the field and its type as they are and only names the number. Wrapping the two assignments in a helper method would also work, but that is a bigger refactor. Some sites set the message first and some set the timer first, so I'll leave the assignment order alone. The const must be a float equal to 3.0 so the timer's behaviour stays the same. While I'm at it I'll give uiBlinkTimer's reset value of 2 its own UI_BLINK_TIME constant.

No logic changes here. The useful check is that each failure path still shows its message for the same length of time, and a build confirms the constant is visible from every file that uses it.